On the staff form, confirming "Do You Want To Replace It?" for a duplicate attendance ID takes the ID off the other student or staff record at once, before this record is saved. If the save then fails or never happens, the other person has lost their ID for nothing. The ID should move only after this staff record is saved. The attendance ID box also accepts spaces, which later break the number conversion. Printing the document image should keep large images, wide or tall, inside the page margins instead of letting them run off the page.

The duplicate check for the attendance ID reads both StudentReg and TrainerDetails and asks the user whether to replace an ID already in use. On Yes, it runs dbsync.Myquery at once: an UPDATE that sets StudentReg.AttendanceId to 0 (only when bByBtnClick is true), or an UPDATE that sets TrainerDetails.AttendanceId to 0 for the other trainer. Then it returns false so the save can go ahead. The save is a separate step. If it returns anything other than 1, or fails for some other reason, the other person has already lost their ID, and this record does not have it either. That is the bug.

I want the clearing to depend on a successful save, so I'll keep the clearing UPDATE in a form-level string field, sAttendClearSQL, and run it only when the save reports success. There are two success points: the status == 1 block on the insert path, which is probably the new-record save, and the result == 1 block after funUpdateTrainerReg. Each one runs the stored statement if it isn't empty. The check resets the field to empty at its start, so a statement left over from an earlier check, where the user said Yes and then cancelled or changed the ID, cannot fire on a later save. I considered wrapping the clear and the save in one transaction instead. But the save goes through dbsync methods that I'd have to look into, and deferring one statement is a much smaller change. The two UPDATEs still run separately, so a failure in the clear itself after a good save is still possible. That is far less harmful than the current order. The staff branch has no bByBtnClick guard, so I still need to check which callers reach it, and that the Save path calls the check again right before saving so the field is fresh.

The KeyPress handler lets through digits, control characters and Char.IsSeparator characters. A space between digits in the box makes Convert.ToInt32(txtAttendanceId.Text) throw in the check. The ID is purely numeric, so I'll drop the separator case and accept only digits and control keys. Pasted text can still get around KeyPress. That is outside this change, but worth noting.

In the print handler, the current test compares width / MarginBounds.Width with height / MarginBounds.Height using integer division. The existing comment's example, 1600×1000 on a 650×900 margin, happens to work (2 > 1). But any image smaller than the margin in both directions gives 0 vs 0, and many oversized images give equal quotients and go to the else branch, which draws at full pixel size. That branch never limits height, so a tall image always runs off the page. I'll compare the ratios as doubles, constrain to width only when the image is relatively wider and also actually wider than the margin, and in the else branch scale to the margin height when the image is taller than it.

I checked the cases. If the width ratio wins but the width fits, both ratios are at most 1, so the height fits too and full size is right. If the width ratio does not win and the width is too large, the height ratio is above 1, so the height scaling applies and the resulting width is at most the margin width. Images at or under both margins print at full size, as before.

Tests should pin down that declining, or a failed save, leaves the other student's or trainer's AttendanceId unchanged, and that a successful insert and a successful update each clear it once. They should also check that a space typed in the ID box is rejected. For printing, a 1600×1000 image on a 650×900 margin should still come out 650×406. A tall image such as 500×2000 should be drawn at the margin height with a proportional width, and an image smaller than the margins should print at its own size.